The runtime diagnostic validator is hard to read and review. In the strict field check, the two sets of expected top-level field names have names that don't say what they hold: one lists fields that must be strings, the other fields that must be numbers. The main validation routine calls its deserialized payload by a single letter across a long chain of conditions. One local in the navigation evidence reader is declared but never used. I want clearer names and the dead declaration gone, with exactly the same accept/reject behaviour for every payload.

Today StrictFields walks the payload bytes and, at depth 1, checks each field's JSON type against two sets. The set called topLevel holds diagnostic_schema, event_id, observed_at and the other fields that must be strings. The set called required holds source_user_id, observed_merchant_id, part_index and part_count. Those must be numbers, except that the two id fields may also be null. Neither name fits. "topLevel" fits both sets equally well, since both are checked only at depth 1. "required" suggests presence is enforced, but the branch only checks the type when the name appears. A reader has to trace the type comparisons to learn what each set is for.

The fix is to name each set by the JSON type it enforces: stringFields and numberFields. I thought about splitting the sets by role, such as identity fields against incident fields. But the code branches only on type, so the type is the one thing a name can say truthfully. The null allowance for source_user_id and observed_merchant_id stays as an inline condition inside the number branch. Moving it into a third set would change the branch structure, and that is more than a rename should do.

In the main validation routine, the deserialized RuntimeDiagnosticWire is held in a variable named v. That variable appears dozens of times in one long boolean chain, in the foreach over causes, in the call to RuntimeNavigationEvidenceValidator.Validate, and in the loop over stack frames. Renaming it to wire ties each use back to the wire type and makes the chain easier to scan. Every occurrence has to change together. One spot is easy to miss: the Context lambda uses its own parameter, pair, and must not be touched. The same name pair also appears in the inner foreach over cause entries, and that loop variable stays as it is.

In the navigation evidence reader, the local declaration lists envelope, type, relation and text. The first three are filled through TryGetValue out parameters, and code is declared inline with out var. Before I drop text, I need to check the rest of that block. If nothing assigns or reads it there, it is just a warning and noise. If a later line in that scope declares text inline, keeping the explicit declaration would actually collide, which is another reason to remove it. Either way, the list shrinks to envelope, type and relation.

Nothing else should change. The regex patterns stay the same. So do the 65536-byte cap, the 1024-byte envelope cap, the Causes count bounds of 1 to 64, the Stack limit of 200, the 9007199254740991 ceiling and the five-minute future tolerance on observed_at. Since no other file changes, I should confirm these names are private to their methods. The two sets and v are locals, so no other code can refer to them.

No new test is strictly needed, but the existing tests are what prove the rename changed nothing. If they are thin, I'd add cases for the type checks the renamed sets drive. A string-typed event_id should be accepted and a numeric one rejected. A null source_user_id should pass StrictFields, while a null part_index should fail. The full path should still accept a well-formed client_runtime_v1 payload and reject one whose EventId differs from the entry's EventId.